Voiding a card payment on a case leaves its tips untouched: the payment shows as voided, but any tip payments hanging off it still look active. Also, when the payment arrives without its parent case loaded, the void logic works from a bare placeholder case carrying only an ID, so the "reopen if not already open" decision is not based on the case's real state. Voiding should void tips too and judge the actual case.

Right now Void calls CheckPMTValidity first, and if CPMT.ParentCase is null that helper assigns CPMT._ParentCase a new JobCase with only ID set to CPMT.CaseID. Later Void tests CPMT.ParentCase.Status against CaseStatus.Opened to decide whether to reopen. With a stub, Status is whatever a fresh JobCase defaults to, probably not the stored value, so the reopen branch can run for a case that is already open, or be skipped wrongly. Loading the real case through JobCaseDataSource.Load(CPMT.CaseID) fixes that, and the doc comments on Void and CheckPMTValidity should say the parent case is loaded rather than stubbed. I still need to confirm what Load returns for a missing ID, since Void only checks for a null ParentCase after the helper runs.

Separately, after the void succeeds the code sets CPMT.Status and persists it with UpdateField, but CPMT.Children, the tip payments, stay in their old status. I'll loop over the children and persist the Voided status for each with the same UpdateField call, placed beside the parent update so it happens before the reopen attempt, matching the existing comment that the payment is marked voided even if reopening fails. The card void already covers ActualAmount, so no separate card call per tip seems needed.

Tests should pin down that voiding a payment with tips leaves every child stored as Voided, that a payment with no children still voids cleanly, and that a payment whose parent case is not loaded but is already open in storage does not go through the reopen path.